Tidy up the NFS-e interop code that sends the cancellation event and the DPS. Right now several local variables carry misleading or throwaway names. The CNPJ taken from the access key and written into the author element is called as if it were the tomador. The request body bytes are called body2 in one method and bodyBytes1 in another. The DPS path copies its input into two extra aliases for no reason. The error handler declares an empty message string and a parsed value that nothing ever uses. Readers should be able to follow these request flows without tripping over names that say the wrong thing. Behaviour must stay exactly as it is.

In the cancellation method, the code takes `Chave.Substring(9, 14)` and stores it in `xToma`. It then builds the `pedRegEvento` XML with that value inside `<CNPJAutor>`. The name suggests the tomador, but the element it fills is the event author's CNPJ. Whoever reads this next could think the wrong party is being sent. I'll rename it `cnpjAutor` so the name matches the tag. The substring offsets stay as they are; I'm not changing what gets extracted. Whether positions 9–22 really hold the author CNPJ for every key is a separate question, and I'm leaving it alone here.

Both HTTP senders turn the JSON body into UTF-8 bytes, set `ContentLength`, and write to the request stream. One calls the array `body2` and the other `bodyBytes1`. The numbers add nothing, because each method has only one such array. I'll call it `bodyBytes` in both places. Each is a local inside its own method, so the shared name can't clash. The cancellation method already has a string named `body`, and `bodyBytes` sits fine next to it.

The DPS send method assigns `xmlEnviarDPS` to `xmlEntrada`, then assigns `xmlEntrada` to `unsigned`, and only then calls `AssinarXml`. Strings are immutable and nothing is changed in between, so those are plain aliases. I'll pass `xmlEnviarDPS` straight to `GravarXml` with "01_DPS_Recebido" and straight to `AssinarXml`. The saved file and the signed output come out the same. I should check that neither `xmlEntrada` nor `unsigned` is used further down in that method before I remove them. The `signed` variable keeps its name, and the "02_DPS_Assinado" save stays where it is.

In the catch block, `sMensagem` is set to an empty string and never changed. `Mensagem` is then parsed from that empty string with `valueJson`, so it can never pick anything up from the error body. I need to look at the rest of that handler to confirm `Mensagem` isn't read anywhere. If it is read, that would be a real bug, and the fix would be to parse `bodyErro`. That would change behaviour, which this cleanup must not do. If it's unused, which is probably the case, I'll drop both declarations. The other fields (`VersaoAplicativo`, `dataHoraProcessamento`, `Codigo`, `Descricao`, `Complemento`) still come from `bodyErro` as before.

I'm not going further, for example by pulling out a shared helper for the repeated request setup. The two methods differ in how they read the response and in the layout of their using blocks. Merging them would mean a larger change that needs its own checking. Renaming and removing dead locals keeps the risk close to zero. Since these are all method locals, no other file needs to change.

For tests, the useful thing to pin down is that the output is byte-for-byte the same. With a fixed key, motive, ambiente and version, the cancellation XML before signing should be identical. In particular `<CNPJAutor>` should still hold the 14 characters starting at index 9 of the key. For the DPS path, the content saved as "01_DPS_Recebido" should equal the input. The gzip/base64 body and its `ContentLength` should also be unchanged. A compile with warnings as errors would catch any leftover reference to the old names.